String values stored through this data manager get wrapped in quotes as-is. If a string contains a backslash or a double quote, the stored form is malformed or reads back wrong. Both default values and set values should keep their exact original text.

When a string value does not already start with a quote, the code wraps it as "\"" + str + "\"" and casts it back to T. This happens in two places: one for defaultValue and one for value. A string like C:\path or one holding an embedded " is wrapped verbatim. A quote in the middle ends the literal early, and a backslash is probably read as an escape when the stored text is parsed again. So the round trip breaks.

I want to escape before wrapping: first double each backslash, then turn each " into \". The order matters, because doing quotes first would double the backslashes just added. I make the same change at both sites so defaults and set values agree. The StartsWith("\"") check stays the same. Strings that already begin with a quote are still passed through unescaped, and I'm not changing that here. A test should store values with backslashes, embedded quotes, and both together, and check that reading them back returns the exact input.